The run's facility accessor is exposed under the opaque name `aY()`. Callers such as the Python debugging toggle can't tell what it returns without looking it up. The accessor should have a descriptive name so command code reads clearly and stays easy to maintain.

The debugging toggle command reads the runner's facility through `runner.aY()`. It calls this once to set the current value, and several more times when it builds the undoable `HUX.ChangeValue` call. That call takes the facility, the localized label, the old value `EW()`, and its negation. The callback type is `FacilityModel`, so `aY()` returns the run's facility model. I'm giving that accessor a descriptive name, `GetFacilityModel()`, and updating every call site to use it. Behaviour does not change: the same object is read the same number of times, and the undo label and callback stay as they are.

The rename has to reach every caller. That includes the network-access toggle, the place/replace commands that call it on a definition, and the table import/export binding menus. Other files probably still need a look, and the build will catch any call site I miss. I'm leaving `EW()` and `L()` as they are for now, because their meaning is less certain. No new test is needed beyond the existing toggle and undo behaviour still passing.